Some view-model properties in FenvoVex.ViewModels are plain auto-properties, so bound UI elements never learn when they change. Title, UserTimerActive, HomeAllDayActive, OutAllDayActive and ScheduleSettingsPageDetail do not refresh on screen after the view model updates them. They should raise change notifications so the UI stays in sync.

Right now Title, UserTimerActive, HomeAllDayActive, OutAllDayActive and ScheduleSettingsPageDetail are `{ get; set; }` auto-properties. Assigning them stores the value but raises no PropertyChanged event. Anything bound to them only picks up the value present at binding time. The fix is to route each setter through SetProperty, which the class probably already inherits from its observable base since other properties use it. I'm using the `field` keyword instead of adding a backing field per property. That keeps each property on one line, avoids a pile of `_title`-style fields, and matches the sibling view model getting the same treatment. The surrounding code also shows explicit-backing-field properties with custom setter bodies, but those carry extra logic; these five don't need any.

SelectedZone and similar properties I leave alone for now. The project's language version has to support `field`, and that needs a check. A test should set each of the five properties and assert that PropertyChanged fires with the matching name. It should also assert that setting the same value again does not fire, on the assumption that SetProperty skips equal values.